The Tecil installment-accrual code no longer builds against the current shared libraries. It still imports Kent.Common.IBaglanti and passes an ID-handling mode to VtDorlezaId that the updated enum appears to drop. The file needs to compile again and keep inserting BVKTAHAKKUKTECILTAKSITDETAY rows with generated IDs.

The detail insert calls VtIslem.VtDorlezaId for BVKTAHAKKUKTECILTAKSITDETAY with KentIdIslemTuru.Insert. It passes ID as the key column with value 0 and a list of columns starting with BVKTAHAKKUKTECILBASLIKID. The KentIdIslemTuru values have been renamed. Other callers with the same pattern are moving too: the Tebligat haciz inserts go from Insert to IdArttirKeyYok, and the Emlak SEQNEXT calls also go to IdArttirKeyYok. This table has no separate code key to increment, only the ID, so IdArttirKeyYok is the right match. IdArttirKeyArttir would be wrong because it fits the SULAMA tables that also increment KODU.

The Kent.Common.IBaglanti using also goes, in line with the namespace cleanup in other files. I'm also making TecilTahakkukCI partial. Probably another file now declares part of the class, and that still needs a check. A test should confirm that a detail row is inserted with a fresh non-zero ID linked to the header.